Several grid behaviours are wrong. Find text that contains capital letters never highlights or finds anything, although cell text is compared case-insensitively. Fill down with a non-contiguous column selection also fills the unselected columns between the first and last selected one, and a second range operation has the same problem. Pasting text whose lines end in a bare line feed ends up as a single row. Callers also have to pass the row-number flag to SetupColumns every time, even though they almost always want that column. Search should ignore case, range operations should touch only the selected columns, and the flag should be optional.

The search goes wrong in two places: the cell highlighting in the paint code and the row scan in SearchTextToFind. Both lower the cell text with ToLower() and then call Contains with TextToFind as the user typed it, so any capital letter in the search text makes a match impossible. The comment above the highlight check already says so. I will lower TextToFind in both places so they agree, and reword the comment to say the search ignores case. Fixing only one would let the highlight and the find-next navigation disagree. The SearchForm dialog writes TextToFind as the user typed it, so the comparison has to be made case-insensitive here rather than by normalising the text when it is stored.

FillDown and the later routine that walks rows from rows.First() to rows.Last() both loop the column index from cols.First() to cols.Last(). With a Ctrl-click selection of, say, columns 1 and 4, they also write into columns 2 and 3. Looping over cols itself fixes that. I assume cols holds distinct, ordered indexes, the same way SelectedCellsRows orders its rows, but that is worth confirming. The inner checks stay the same: read-only cells are still skipped in FillDown, and hidden columns are still skipped in the second loop. I will update FillDown's doc comment to say "each selected column". Rows are still treated as a full range, so unselected rows between the first and last selected row are still filled, and the comment keeps saying so.

For paste, the text is split only on '\r'. The "\n" removal before the split only runs under some condition, so text with bare LF line endings never splits into rows. I will split on both '\r' and '\n'. One edge case needs a look: if "\r\n" text reaches the split without the "\n" removal, it produces empty entries between the rows. I need to check how srowCount and the column parsing handle those.

The row-drag scrolling code now calls GetStartEndCells as this.GetStartEndCells, which binds to the new iGrid extension method. That method returns null cells when no visible column or row shows, and the drag code dereferences start.RowIndex, so I should check that path. SetupColumns<T> gets a default of true. Existing callers that pass false, such as ChooseColumnsForm, keep compiling. Tests should pin down a search for "B" finding "b", fill down over non-adjacent columns leaving the middle columns untouched, LF-separated paste producing several rows, and SetupColumns<Item>() adding the "#" column.